The core service starts its timers with application settings that never get loaded, so the process-check interval is always the 15-second fallback, whatever is configured. The scheduling work is moving into separate steps in the other parts of the service. Those steps need the executors, the add/modify task lists and the settings that startup creates, but today these exist only inside the startup routine. The per-shop id selection should pick only scheduled entries, as the other services now do. Configured intervals should take effect, and the timers should drive the new steps.

Right now StartTimers declares a local appSettings, sets it to null, and never assigns it. The comment next to the check-process timer says as much: the interval is always 15000 ms. Inside DatabaseConnector.DoWith the routine only walks the shops and loads each shop's settings, then discards the result. So CheckProcessIntervallInSeconds has no effect. Every TaskExecutor and the four task lists (serial/parallel add, serial/parallel mod) are locals too, which means only lambdas written inside StartTimers can use them.

The scheduling logic is being split out into WorkOn* and OnLazy* steps in the other partial files of CoreService. Those steps have to queue onto executorAddSerial, executorSetParallel, executorDetectStatus, executorUploadEan, executorUploadReport and the rest, and they need the task lists. I could pass all of this into each method as parameters. But there are many executors and many timers, and the lazy and detect steps would each need a long argument list. Fields on the partial class are simpler. StartTimers sets them once and the steps read them. I will mark the fields in a comment as set by StartTimers so nobody assumes they are ready before startup. appSettings also becomes a field, loaded through SettingsConnector.LoadSettings(unicorn) inside the same DoWith that already visits the shops. The check-process timer then uses the configured seconds times 1000, and CheckWawiVersions can receive the settings directly.

The timer targets change with the split. The old Schedule* methods give way to WorkOnDetectStatus, WorkOnEanUpload, WorkOnReportUpload, WorkOnLicenceTask, WorkOnBackupCheck, WorkOnFreeing, WorkOnNotify, WorkOnUploadAsync, WorkOnMostErrors, WorkOnUpdateOlderRecords, WorkOnCompleteUpdate and InactiveSchedule. Resource checking, the search for new articles and the lazy run go through a StartClosure bound to this service. Log truncation goes through a MaintenanceClosure. In the settings-check timer I type the loop variable as TaskExecutor instead of Executor, since Executors probably holds TaskExecutor instances and SpeedPercent is set on them. I also drop the Common.Vako, Marketplace.Ebay and Amazon usings. They are probably no longer referenced once the scheduling bodies move out, but a build will confirm it. For the per-shop modulo selection I pass StatusValue.Scheduled to SelectModuloIds for both UArtikel and UVariant. The deletion and stock services now select Scheduled entries too, so the three stay consistent.

Edge cases. If loading the settings throws inside the try, appSettings stays null and the 15000 ms fallback still applies, so that path must survive. CheckWawiVersions now receives appSettings as it stands when the timer fires, which may be null after a failed load. Its null handling still needs a look. Ordering also matters. The executors are created before any timer is added. The task lists are assigned before the lazy and detect timers are added, and the lazy timer's first run waits a full interval anyway. The check-process, settings-check and new-article timers are added before the lists exist. I need to confirm that CheckResources and ScheduleSearchNewArticles do not touch the lists, or move the list setup earlier.

Beyond this file, the StartClosure, MaintenanceClosure and WorkOn* members have to exist in the other partial files. SelectModuloIds must accept the extra status argument without a limit. CheckWawiVersions must accept the settings type that LoadSettings returns, since the old local was typed AppSettings and the field is ApplicationSettings.

A test should pin down four things. With readable settings, the check-process timer interval equals CheckProcessIntervallInSeconds times 1000. With a failing load it stays at 15000. After StartTimers, every executor field and task list is non-null. The per-shop selection asks for Scheduled entries for both articles and variants.